The helper class now offers a single message-box method, and the older names for it have been retired. This file still calls the old message-box helper, so it no longer builds against the renamed API. Its two validation prompts need to work again, with their text and behaviour unchanged.

This file shows two prompts through UFT_Helper.ShowMsgBox, passing the window, AppConstants.AppTitle, a message and an info icon. The first warns that one or more scrips were not confirmed for roll over. The second asks the user to check at least one scrip to delete. In both places the method returns right after the prompt. The helper API is being unified. Other files already move ShowDialog to ShowMessageBox, ReportException to LogException and ContainField to IsRoleEnabled. ShowMsgBox is probably going the same way, so these two calls have to follow.

I am only renaming the calls, not adding a wrapper, so that one canonical name stays. The arguments, the message text, NorenConstants.IconType.Info and the early returns all stay as they are. Because the signature is the same, a clean build is the main check. A quick manual test of both paths, no rollover confirmed and nothing checked to delete, should show each message and leave the list untouched. Other uses of ShowMsgBox across the project still need a look.